Importing FEM-Design results for point connections crashes in two situations. The first is when a connection element and a bar have different node counts, which either throws an out-of-range error or checks the wrong nodes. The second is when a load combination has no edge result for the connection. The import should match bars correctly and skip combinations that have no edge result, rather than failing.

The loop that matches a point connection to its bars starts at node index 1 of the connection element. For each bar it walks j from 0 up to element.NumberOfNodes, but it indexes bar.SerialNumberOfNodeList[j] with that j. If the bar has fewer nodes than the connection, this reads past the end of the bar's list. If the bar has more nodes, its later nodes are never compared. The right bound is the bar's own node count, because the bar's list is the one being indexed. The loop still starts at i = 1, and I leave that alone.

Later, elementResult is set only when ElementResultEdges contains pointConnection.Guid. Otherwise it stays null, and the PointResult initializer then reads ShearForces from it and throws. Filling in zeros would invent forces that were never computed. The better choice is to continue and add no point result for that combination. I'll update both comments to match. A test should cover two cases. One is a bar whose node count differs from the connection's, which should be matched without an exception. The other is a combination with no edge entry, which should produce no PointResult while the other combinations still do.